Deleting the customs records of an invoice, or of a whole company, runs native SQL DELETE statements as if they were queries that return a scalar result. This misuses the API and can fail or behave unpredictably depending on the driver. The deletes should run as plain data-modifying statements, with the same rows removed and the same True result.

Both deletion methods in FacturaDetAduanera_DAL build a native DELETE on facturadetaduanera. Each then attaches a scalar mapping and calls UniqueResult. One mapping is named "Cuantos" and the other has an empty column name. A DELETE produces no result set, so NHibernate is asked to read a column that never comes back. With some providers that probably throws after the delete has run, or it relies on undefined behaviour. The fix is to drop the AddScalar call and end each chain with ExecuteUpdate, which is NHibernate's call for DML and returns the number of affected rows. I could instead switch to an HQL bulk delete, but keeping the native SQL leaves the WHERE clauses, the positional parameters and their types exactly as they are.

Nada now receives an Integer count. Nothing uses that value, and both methods still return True unconditionally. The invoice delete still has no Renglon filter, so it keeps clearing every line of the invoice. The same pattern appears in the other DAL classes that delete rows, so those need the same change. A test should check that all matching rows, and only those, are removed for a given EmpresaID/Serie/Folio and for a given EmpresaID. It should also check that the calls complete without an exception.